The NFPA calculation getters each hard-code gravity (9.81) and air density at 21 °C (1.202) as local literals. Changing either value means hunting down every copy across several calculator classes, and a missed copy would give silently inconsistent results. These values should be defined once and shared by every formula.

In this file, at least two getters declare their own local for gravity (9.81) and for NFPA air density (1.202). One is the one that computes target pressures from MaxProtectedHeightInMeters and AgentAirMixtureDensityInKgM3. The other builds 2·g·(mixture − air) with LeakFraction. Related calculator classes repeat the same literals, and there is also a 1.205 for air at 20 °C and 1013 bar. One existing comment even warns that every getter holds its own literal, so all of them must be edited together. That duplication is the problem.

I plan to point every site at named members of a shared Constants class. For this file those are GravityInMSec2 and AirDensityAt21CelciusInKgM3. I keep the local variable names so the formulas read unchanged. The values must stay exactly 9.81 and 1.202, so results do not shift. The 20 °C density has to remain a separate constant, because the two densities must not be merged. A test should check that the target pressure and leak-based getters return the same numbers as before for fixed inputs. That includes a mixture lighter than air, where the pressures fall to their 10 Pa floor.